Some code in the map control is more cluttered than it needs to be. When loading matrix data, a cell value is converted to a byte twice. The coordinate validity check also uses a temporary flag and an if/else just to return a boolean. Simplify both so the code is easier to read, without changing behaviour.

In the loading loop, each non-empty entry of data is split on '_'. The first two parts become the Matrix indices. The third part goes through Convert.ToByte, and the result is passed to Convert.ToByte again. The outer call only turns a byte into a byte, so it does nothing. Calling it once gives the same value and the same exceptions for bad input. IsEffectivelyCoordinate declares a bool called value, sets it to false or true in an if/else, and then returns it.

I can return the negated out-of-range test directly. That keeps the exact comparisons: negative X or Y is rejected, and so is X or Y greater than or equal to Dimension. I could flip it into a positive in-range test, but keeping the same condition under a negation makes it plain that nothing changed, and the comment above it still applies. A test should check the corners 0 and Dimension-1 as valid, and -1 and Dimension as invalid on each axis.